The local variable holding the hurtbox cache key in the character hitbox initialisation code is spelled `hurboxKey`, missing a "t". Its sibling is `hitboxKey` and the related file variable is `hurtboxFilename`. The typo makes the code harder to read and search. Rename it to the correct spelling without changing how the cache is read or written.

When hitboxes are initialised for a player, the code builds two cache keys, `"" + player + ".hurtbox"` and `"" + player + ".hitbox"`. It stores the first in `hurboxKey`. That name is then used in the cache check: whether the cache contains the key, whether the stored "md5" matches `hurtboxesHash`, and whether `_InitBoxesFromString` succeeds on the stored "data". It is also used when writing the fresh md5 and data entry back into `cache`. The misspelling sits next to correctly spelled `hurtboxFilename` and `hitboxKey`, so anyone grepping for "hurtbox" misses it.

I'm renaming it to `hurtboxKey` in its declaration and at every use inside this method. It is a local, so nothing outside the method depends on the name. I'm not touching the key string itself, because that is what gets persisted in the cache. Changing the string would invalidate existing cache entries and force a rebuild. The rename should change no behaviour. A quick check is that loading with an existing cache still hits it for hurtboxes, and that a changed hurtbox image still triggers `updateCache` and rewrites the entry under the same key.